A file message bubble can misbehave when the message's local file path is empty or holds only backslashes. The displayed name should then fall back to the attachment's display name. "Copy" should leave the clipboard alone instead of putting a bogus path on it.

Right now the file name comes from splitting `NimMsg.LocalFilePath` on backslashes with empty entries removed, then taking the last element. If the path is null, the code falls back to `FileAttachment?.DisplayName`. But an empty string, or one made only of backslashes, gives back a zero-length array. Indexing `arr[arr.Length - 1]` then throws. I'll treat an empty array the same as null, so the display name is used. Checking the raw string with `IsNullOrEmpty` would still miss the all-backslash case, so testing the array length is the better guard.

In `OnCopyMenuClick`, the base handler runs first. After that the clipboard is cleared and a file drop list is set with `LocalFilePath`, even when that path is null or empty. I'll return early after the base call when the path is null or empty, so the clipboard is left untouched. Tests should cover a null path, an empty path, and a backslash-only path falling back to the display name. They should also check that copying with no local path leaves the clipboard unchanged.